When an EjecutarSQL or AS_ApplyUpdates call times out, the bridge quietly sends the same request again. The server may already have applied the first one, so a slow insert or update can run twice. A timed-out call should fail visibly to the COM caller and must never be repeated.

Right now both methods catch TimeoutException, call InicializaServer, and then send the same request again on the new channel. A WCF timeout only means the client stopped waiting. It does not mean the server dropped the work. A slow INSERT, or a delta handed to AS_ApplyUpdates, may already be committed when the retry lands, so the change is applied twice. For EjecutarSQL the retry also overwrites pDataOUT and pStError with the results of the second run. Retrying only makes sense for operations that can safely run twice, and these write. So I keep InicializaServer, which leaves a fresh channel for the next call, and stop retrying. Instead I throw a COMException built from the exception type name and the class's Message. That matches how failures already reach COM clients here, I believe, though the other catch blocks are worth a look. I could also check whether the server finished, but that needs a separate lookup, and this layer does not know which request it was.

The tests should shorten the channel's OperationTimeout and send a statement that runs longer than that. They should check that a COMException is thrown and that the row exists exactly once afterwards. They should do this for a slow INSERT through EjecutarSQL, and for AS_ApplyUpdates while another connection keeps the database busy. A further check should confirm that the same client can still run a query after the timeout.